In the installation customer details editor, Save can miss text the user has just typed when the focus is still in that box. Cancel does not always throw away every change made since editing began either. Typed values should reach the row at once, and Cancel should discard all of them.

Today each text box is bound through Bind with a plain DataBindings.Add on "Text", so the default update mode applies. The value reaches the DataRow only when the control validates, which normally means when the focus leaves it. If the user types into txtEMail and presses Save straight away, the row may still hold the old value. I'll pass formatting enabled and DataSourceUpdateMode.OnPropertyChanged so every keystroke writes through.

That makes cancelling more delicate. The row is now modified continuously, and I can't rely on the binding having called BeginEdit on the DataRowView first. So once all the fields are bound, and only when the control is editable and bindingSource.Current isn't null, I'll begin the edit on the current row myself. That way CancelEdit rolls back to the values the row had before. The list control's AddNew now positions onto the added row, so Current should be the right one. A test should type into a box without moving the focus and check that Save persists it. A second test should check that Cancel restores the row after several typed edits.